On the wizard's Advanced tab, the locations grid starts editing its first cell as soon as the tab is shown. If a row is deleted while that edit is open, the edit box keeps the old folder text. When the edit ends, that stale text is written over the folder of whatever row now sits there. Deleting rows on the Advanced tab should leave the remaining rows and the Basic slots with their correct folders.

After a delete, the code rebuilds the rows of dg_Locations from arr_Items and then sets up the basic view. Nothing touches the cell that is currently being edited. Because the grid edits on enter, the edit control stays alive across the rebuild and still holds the old value. When the edit ends, for example when the user switches back to the Basic tab, that text gets committed to the new row 0. I could end or cancel the edit before rebuilding, but committing it would write the same stale text, and cancelling probably drops the grid out of edit mode. Calling RefreshEdit right after the rows are rebuilt keeps the edit going and loads the current cell value into its box.

The test has to reproduce the edit state. After selecting the Advanced tab it needs Application.DoEvents, so the grid actually takes focus and starts editing its first cell before the delete. I will also raise box1's OnLeave only once, after both deletions, so the test probably pins down that leaving box1 then does not bring back a deleted folder.